Topped strikes still leave a divot. The no-divot rule is meant to cover both thin and bladed strikes, but only thin strikes skip turf today. Topped shots should skim the ground without taking turf, so the course damage matches how the shot was struck.

In two places the early-return guard compares the strike kind to StrikeKind.Thin twice. One checks controller.CurrentStrike near line 335, and the other checks a local strike near line 522. The OR is redundant, so only thin strikes are excluded. Topped strikes fall through to the divot and turf logic. The comments on both guards say "thin or bladed", which tells me the second operand was meant to be the bladed case. In this enum that case is StrikeKind.Topped.

The fix is to make the second comparison StrikeKind.Topped in both guards. I'm keeping the existing condition shape rather than pulling out a shared helper, so the change stays minimal. Both null checks stay as they are. Both sites need the fix, or one path will still cut turf on topped shots.

A test should check four things: Thin takes no divot, Topped takes no divot, other strike kinds still take one, and a null strike does not take the early return.